The main form's Help menu e-mail action and its file-list actions (open with another program, save as, send) need to match the current shared system helpers. The e-mail helper now expects a list of attachments. The file helpers should always work on the attached-files table, pla_pliki, rather than on whatever table the form currently holds, so files are looked up and saved correctly.

Right now the "ask a question" handler calls FunSys.EMailOtworzNowy with only an address, subject and body. The helper is probably being extended with an attachments parameter, and this call site has nothing to attach. So I'll pass an empty string array rather than null. That keeps the helper's loop over attachments trivial and avoids a null check that I'd otherwise have to confirm exists. Other callers of EMailOtworzNowy across the project still need a look, because they will need the same fourth argument.

The file handlers menuPlikiOtworzZ_Click, menuPlikiZapisz_Click and menuPlikiWyslij_Click pass tablica.TableName to ListaPlikiTmp, ListaPlikiZapisz and ListaPlikiWyslij. The list in lstPliki always holds attached files, and their table is pla_pliki. So the name should not depend on what the tablica field happens to point at, or whether it is set at all. A literal "pla_pliki" states this directly. A shared constant would be tidier, but I don't want to add one for three calls in one form. A test should open, save and send a selected file, and check that each is read from pla_pliki. It should also check that the e-mail action opens a message with the expected subject and no attachments.